The generated CSV table loaders, CSVAchieve_google_play among them, report success even when a row fails to parse. The error is only logged, and every entry not refreshed before the failure is then pruned from `data_list`. A single bad row therefore silently wipes most of a previously loaded table. Load should return false on a parse failure and leave existing entries in place instead of pruning them.

Right now `Load(byte[])` in CSVAchieve_google_play skips the header and reads id|name|arg1 rows inside a try block. On an exception the catch logs `ex.Message` and closes and disposes the reader, and execution falls through to the refresh pass. That pass clears `_isRefresh` on entries that were touched and adds every untouched key to a removal list, which is then applied to `data_list`. After a mid-file failure, every row past the bad one counts as stale and gets deleted. The method then returns true unconditionally, so `Load()` only reports false when the bytes are null.

I'll track a local `success` flag that starts true and is set to false in the catch. The only place pruning is queued is the `else` branch, and I'll guard it with `success`. Resetting `_isRefresh` still happens for the entries that were refreshed, so the next load starts clean. The method returns `success`. I prefer this to returning early from the catch, because an early return would skip clearing `_isRefresh` on the rows that did refresh. The same edit and doc-comment update has to go into each sibling CSV loader. Callers that ignored the return value probably need a look.

A test should cover three cases:
- A table is preloaded, then bytes with a malformed row are loaded. Load returns false and all prior keys remain.
- A clean reload returns true and still prunes keys that are absent.
- Null bytes still give false.